The private helper `SpriteIsNull` in the letter block class reads like a boolean check, but it actually finds and caches the letter and block renderers when they are missing. The name misleads readers at its call sites, so it should clearly say what the helper does.

Right now `SetLetterSprite` and the non-hint branch that disables `letterBlockSprite` and `letterSprite` both call `SpriteIsNull()` first. The name suggests a query that returns whether something is null. Really it is a void helper that lazily fetches the renderers. Going by its summary, the letter renderer is the second SpriteRenderer found and the first is the object's own block. Anyone reading `SpriteIsNull(); letterSprite.sprite = sprite;` has to open the helper to see why a "check" comes before the assignment. I'm renaming it to `FindSpritesIfMissing`, which states both the action and the condition.

I'm not turning it into a property or doing the lookup eagerly in Awake. That would change when the lookup happens, and this is meant to be a pure rename with identical behaviour. The method is private, so only the two call sites in this class change. I'll still search the project for any reflection or SendMessage use of the old string name. No new test is needed. Existing behaviour, setting a sprite before the renderers are cached, should keep working.